Users whose role holds the flow-management rights, such as the data right that allows emptying a flow's runs, are still refused on the flow type data page when they do not manage that flow. The rights they hold are not carried into their signed-in session for those pages to read. Signing in should make these rights available, and signing out should clear them again.

SignInAsync checks the IP range and signs the user in with Name set to the numeric user id. It logs the sign-in, stores UserId and Uid in the session, and redirects. It never looks up the user's rights. The flow management pages probably read a cookie named UserPrivFlow that holds comma-wrapped codes like ,402,404,406,. Nothing sets that cookie, so an administrator whose role has 402 to 408 is treated like an ordinary user and sent to the message page. I'll read right_code from oa_system_right for this user_id with SqlHelper.ExecuteScalar on the FlowCore connection string, using a parameter, and append it as UserPrivFlow just before the redirect. A cookie is what those pages already consume, so I don't need to add a claim or session key and change every reader. I'll widen the summary comment to match. If there is no row, ExecuteScalar probably returns null and Convert.ToString turns it into an empty string, which grants nothing.

Both logout paths also need to delete UserPrivFlow, or the rights stay after sign-out. The tests should cover two cases. An admin who doesn't manage a flow can open type_data and empty its runs. A plain user without 406 still gets message3. Logout should send back an emptied UserPrivFlow cookie.